Some local variable names in the config migration code say something other than what the variables hold, and that makes the logic hard to follow. In the old included/excluded list conversion, one set has a name that suggests default tokens, but it actually holds the keys of the player's old included entries. In the retired-setting pass, the cast of the config has a name that suggests "unprocessed" entries, but it is simply the bound entries. Please rename these so the names match their contents. Behavior must not change.

In the list migration, `oldDefaultTokensInAll` is built from `oldUser.Select(OldKey)`. So it holds the normalized keys of every token on the player's old included list. Defaults do not go into it at all. The one place that reads it checks each old default against it and sends any default the player removed to `newKeep`, as the comment above that check says. With the current name, that check reads like "default not among defaults", which looks wrong when it isn't. I'm renaming it to `oldUserKeys`, which says what it is: the keys of the old user list. It uses OrdinalIgnoreCase, just like `defaultSet` next to it.

In `ApplyCore`, `unprocessed` is the `ConfigFile` cast to `IDictionary<ConfigDefinition, ConfigEntryBase>`. It is used to look up the replacement entry for a retired setting by its new section and key. Nothing ever removes entries from it as it goes, so "unprocessed" doesn't fit. `boundEntries` says what the lookup really does: it finds the live entry that the old value would be written into. If the lookup fails, the code still logs the "replacement is unavailable" warning and moves on.

Both renames are local. I don't change any types, comparers, or control flow. I should still search the rest of the project for any other use of these names, though I expect none, since both are locals. Existing migration tests should pass unchanged. If there isn't one already, a test would be useful that pins down two things: a default left off a custom old included list ends up on the keep list, and a retired key whose replacement isn't bound stays in orphans and produces the warning.